The "identify device" action in this view model sends a FactoryTest control request to the device's mesh address. Other screens use other operations for the same action. The device should blink for identification through the same operation everywhere, so users see consistent behaviour.

Right now the identify handler builds a BsControlRequestCommand with the device's mesh address, uint.MaxValue as the second argument, and BsControlOperation.FactoryTest. The comment there says this makes the device identify itself. Other view models do the same job with Identify, Blink1 or DeviceIdentification. The control operation set is probably being reduced to a canonical list, and across the project identification maps to Commission. So FactoryTest here has to become Commission. I want that change rather than keeping a per-screen operation, so that all identify paths send the same request.

The addressing stays the same: the mesh address and the uint.MaxValue argument. The try/catch around the send also stays as it is. The comment needs to name Commission so it does not mislead. Related renames (Reset to Reboot, kickout modes, group Delete, StComputeType.AvgMinMaxDty) land in other files. A test should assert that this identify action sends Commission with the device's mesh address and uint.MaxValue.